The test where a bot three levels up eats the player assumes the player has not died before, and it lets the other bots roam free. If another bot catches the player first, or a meal is already under way, the death count and eaten screen go wrong. The test should not depend on that.

Right now the eaten-by-bot part of the test boosts the hunter four times and moves it onto the player. After "wait 4" it checks the "ate you!" text and that player.deaths equals exactly 1. Meanwhile every other bot in f.Scene.bots is still active. Bots seem to be moving toward blocks on their own more now, so probably another bot can reach and eat the player earlier in the run. That would push the death count past 1 or leave a different eatenBy name on screen. An eating sequence that is already running when the hunter arrives could also overlap with it.

I will deactivate every bot except the hunter, then wait 6 seconds so any meal already under way ends. Then I record player.deaths and assert deaths + 1, not a fixed 1. Keeping the other bots turned off for the rest of the test is the simplest way to make it deterministic. The test should pin down that this one hunter causes exactly one more death and shows its name.